When the image filter panel is given a new filter, its control handlers fire while the controls are being updated. They clone the previously shown filter, so a stale filter gets sent and the new filter's values are clobbered. Showing a new filter should update the controls without sending outdated state.

Right now, when a filter that differs by reference from Filter arrives, the code sets languageDropdown.value, the other dropdowns and safeSearchToggle.isOn from imageFilter, and only assigns Filter = filter at the very end. Setting a control's value fires the change handlers registered above, and those handlers clone Filter. Since Filter still points at the old instance at that moment, each handler builds its clone from stale values, changes one field, and sends it out. The old comment already admits this: a clone is sent before Filter is assigned.

The fix is to assign Filter before touching any control. Then every handler that fires clones the new filter, whose fields already match what the control is being set to, so any clone that goes out agrees with the incoming filter. I could suppress the handlers while updating instead, but that needs a guard flag or removing and re-adding listeners on every control, and it is easy to get wrong. Moving the assignment is enough, and the ReferenceEquals check still runs first because it happens before the assignment. The language index can still be -1 when the language is missing from the collection, and that case does not change. A test should show a new filter with different dropdown values and check that whatever the handlers send matches the new filter, not the old one.